The curtain wall analysis method is hard to read and review. Its whole body, which resets the per-wall collections, gathers cells, grid lines, mullions and panels, and splits mullions into frame and inside sets, sits inside an extra `if (curtainGrid != null)` block. That check looks redundant given the early `return null` just above it. The extra level of indentation makes the frame/inside logic harder to follow. I want the body flattened to a single level with no change in behaviour. Results for user-created and category-created facades must stay the same, and reusing one analyzer across several walls must still work.

Right now, once the method has its `curtainGrid`, it wraps everything else in `if (curtainGrid != null)`. Inside that block it creates a new `CurtainGridObject` for `selectedWall` and recreates the mullion, U/V grid line, cell, panel, inside and frame lists. It then fills them through `SubComponentsUtils` and the `Collect*` helpers, resets the two mullion dictionaries, and branches. If there are mullions and at least one direction has grid lines, `CollectContourMullions` splits them and the two dictionaries are copied into `_frameMullionsList` and `_insideMullionsList`. Otherwise, in the category-created case, every mullion is marked `isFrame` and added to the frame list and the contour dictionary.

The block just before this returns `null`. That exit is probably the guard for a missing curtain grid, so by the time control reaches the wrapper, `curtainGrid` is probably already known to be non-null. I still want to confirm in the full method that the preceding branch really covers the null case. If it doesn't, dropping the wrapper would let a null grid reach `SubComponentsUtils.GetCurtainGridCell` and the other getters. If it does, the wrapper only adds a level of nesting. That nesting pushes the mullion split four or five levels deep, which is where it is hardest to read.

The fix is to remove the wrapper and dedent its contents one level. The statements, their order and every condition stay exactly as they are. I'm not restructuring beyond that. The code hints at other cleanups, such as merging the two dictionary-to-list loops, tidying the stray double semicolon after the contour dictionary, or rewriting the long compound conditions. Mixing any of those in would make this a behavioural review instead of a purely mechanical one, so they can come later on their own. The comments stay too, including the Russian remarks on the user-created and category-created branches and the note about recreating collections for reuse.

The edge cases to keep intact are the ones tied to ordering. The collections must still be recreated before anything is collected. Otherwise a reused analyzer would leak the previous wall's lists. The dictionaries must still be reset before the split. Otherwise `CollectContourMullions` or the category branch's `Add` by `ElementId.IntegerValue` could hit keys left from an earlier run. `GridLinesCollectionU` and `GridLinesCollectionV` on the grid object are still assigned only when the matching grid line list is non-empty. The else-if condition for the category case keeps its current comparisons and combination unchanged.

Nothing outside this method needs to change. The fields and helper signatures are untouched, and the return path after this block is the same. I'll check that the closing braces still match the enclosing scopes once the wrapper is gone. A misplaced brace here would quietly move the return or the dictionary reset into the wrong scope.

A test should pin down that behaviour is identical before and after. For a wall with user-placed grid lines and mullions, the frame and inside lists should hold the same mullions as before. For a category-based wall, all mullions should be flagged `isFrame` and appear in both the frame list and the contour dictionary. Running the same analyzer on two different walls in a row should give results for the second wall only, with no duplicate-key failure. Finally, the path where the curtain grid is missing should still return `null` without reaching the collectors.